An item spawned with "maintain uniform scale" comes out the wrong size when its locator is rotated. A uniformly scaled item should keep its own size at any locator rotation. Also, scales like (1,2,2) wrongly count as uniform; every axis should have to match.

Right now, when removeParlourItemScale holds, the world scale captured before snapping goes through InverseTransformDirection. That applies only the item's new rotation to what is really a scale, not a direction. With the locator turned 45° about y, the uniform (2,2,2) is rotated into uneven components, one of them zero, instead of staying 2. I'll instead divide the captured scale by the item's lossyScale, axis by axis. The item's own local scale is one at that point, so lossyScale is probably just the parent's contribution. Rotation then plays no part, and switching to InverseTransformVector wouldn't help because it still rotates. The uniformity check is flawed as well: comparing errorx with errorz reduces to y−z, so (1,2,2) passes. Each of y and z must be within uniformScaleEpsilon of x.

A test should spawn a scale-2 brush at a 45° locator with doMaintainUniformScale. It should then check that localScale stays 2 on every axis, that the brush sits at the spawner's position, and that it is visible.